On the meat review progress page, clicking Copy when the grid has nothing to copy (for example, before anything is loaded) fails instead of quietly doing nothing. It also should not report a completed copy. Copying a grid with data should keep working as it does now.

The copy handler joins each row's cells with tabs and the rows with CRLF, turning tabs and line feeds inside cells into spaces. It passes the result straight to Clipboard.SetText and then calls UiHelpers.ShowCopyCompleted. When the grid has no rows, the joined string is empty. As I understand WinForms, SetText rejects an empty string with an exception, so the button fails. Even if it did not, the user would see a "copied" confirmation for nothing.

I build the text into a local first and return early if its length is zero. That skips both the clipboard call and the confirmation. I check the built string rather than _grid.Rows.Count because it also catches a single row whose only cell is null or empty; Convert.ToString gives an empty string there, so the joined row is empty. A row of several blank cells still produces tabs and is copied as before. A test should show that an empty grid does not throw and shows no confirmation, and that a populated grid still copies the same tab-separated text.